The startup tests confirm that boot loads the save, language and music. They never check that a rewarded video actually grants its reward. If the ad manager is not wired up at boot, or its callback fires twice or not at all, nothing catches it. The tests should pin down that showing one rewarded video grants exactly one reward.

The boot test and a later startup test already assert on PlayerPrefs values, team data, singleton components and the ambient BGM. After that they call GameRun.AssertNoErrors. None of them touch IronSourceManager, so rewarded-video delivery goes untested. I'll add a small static helper in StartTests. It sets IronSourceManager.OnGetRewardedCallback to a lambda that increments a local counter, calls ShowRewardedVideo, and then runs "wait 0.1" through GameRun.Do so any deferred callback has time to fire. It returns the count.

I'm using a counter rather than a bool so the test catches a double grant as well as a missing one. Asserting that the count equals 1 pins down exactly one reward. I'll call the helper in both places, right before AssertNoErrors, so any errors raised while showing the video are also caught. The helper overwrites the callback, which probably leaves the test's lambda in place afterwards. It is worth checking whether other tests depend on the default callback.